The estimation service no longer builds against the current model and shared enums. Its calls to the generic search assign the result straight to a typed list of estimations, which the compiler now rejects. It also still uses old member names for the entity state of a fresh copy and for the yearly, monthly and weekly recurrence periods. The service should compile again and behave exactly as before. Copies must still be saved as new rows, and plannings, budgets and pivot period keys must keep their yearly, monthly and weekly meanings.

The service has several lookups that build a WHERE string and pass it to `this.Search`, assigning the result straight to a `TList<Estimacion>`. Examples are the estimation-by-document lookups, the contract-filtered list, `GetRootEstimacion`, and the forecast copy that deep-loads children and lines. The compiler no longer accepts those assignments. `Search` probably returns a broader collection type now, such as a base list or an interface, rather than the typed list. Every caller still wants a `TList<Estimacion>`, and they all return it, so I don't want to change their signatures.

The fix I'm choosing is an explicit cast to `TList<Estimacion>` at each call site. The alternative would be to widen the local variables and return types, but that would spread into every consumer of these methods. `DeepLoad` is also called with `typeof(TList<Estimacion>)`, so the concrete list type clearly matters there. The cast is only sound if `Search` on this service really builds a `TList<Estimacion>` at runtime. If it builds some other list, each call fails with an invalid cast instead of a compile error. I need to check what `Search` constructs before relying on this. A test that calls one of these lookups, for example `GetRootEstimacion` with an empty filter, would expose a bad cast immediately.

The other breakages are renamed enum members. When an estimation is copied, the code resets `IdSysEstimacion`, clears the line and child collections, and marks the result `EntityState.New`. That member no longer exists, so I'm switching to `EntityState.Added`. The point is that saving the copy must still insert it, not update it. I should confirm that `Added` is the state the data layer treats as an insert; the name suggests it is. `PeriodoRecurrencia` has likewise moved to adverb forms. `Anyo` becomes `Anualmente` in the estimation factories and in the planning budget's `PeriodoPresupuesto` and `PeriodoRecurrencia`. `Mensual` becomes `Mensualmente` in the default column ordering and in the pivot SQL. `Semanal` becomes `Semanalmente` in the weekly branch of that SQL. `Diario` keeps its name.

The values are stored as ints via `(int)PeriodoRecurrencia...`, so the underlying numbers matter as much as the names. If the renamed members carry different numeric values, existing rows would be misread. I want to check that the new yearly, monthly and weekly members are numerically the ones the old names had.

In the pivot query, the period key is built by length. Monthly truncates the `112` date style to 6 characters, daily to 8, and anything else to 4. Weekly is handled separately as the year plus a zero-padded week number. That mapping must stay intact after the rename. The comments describing it still hold, and I'm not changing the SQL. I also notice that the `IdDocumento` condition is appended without a leading space after the type literal, as the comment there says. That is a separate matter, and this build fix doesn't touch it.

Other services are being adjusted for the same model changes, such as contract states, article types and cost-centre copies, so this file is part of a wider rename. Tests should pin down a few things. Each search-backed method should return a non-null `TList<Estimacion>` without a cast failure. A copied estimation should come back with id 0, empty collections and a state that saves as an insert. The yearly planning budget should persist the same integer period as before. The pivot SQL should produce 6-, 8- and 4-character keys and the weekly year-week key for the matching recurrences.